The test fixtures work out the test output folder in two separate places. Both use the same expression built on the assembly location of PriceDataTests. One place locates the sample data and the other locates the shipped system folder. The location should be defined once so the two cannot drift apart.

PriceDataTests builds SampleRoot by taking the directory of its own assembly and appending "samples". The SystemFolderTest base constructor repeats the same Path.GetDirectoryName of the PriceDataTests assembly location and then appends "system" and each shipped name. These are one fact written twice. If anyone changes where the tests look for their output, for example to handle a different runner layout, they could update one copy and miss the other. The samples and the system folder would then resolve against different roots.

I'll pull the folder out into a shared, documented field called OutputFolder on PriceDataTests. SampleRoot becomes OutputFolder combined with "samples", and SystemFolderTest combines OutputFolder with "system". It sits next to SampleRoot because SystemFolderTest already depends on the PriceDataTests type. Declaration order matters with shared ReadOnly initializers, so OutputFolder has to come before SampleRoot. The resolved paths are unchanged, so the existing sample and system-folder tests are the check. No new test is needed.